Field declarations tagged with the mapping attribute cannot state an array size without also passing a callback. They also cannot mark a field as a list whose length comes from the child objects, holding either data classes or components. Those declarations should compile and map as intended.

Today the mapping attribute's constructor takes an object name, a callback and an array index size, and sets ObjectName and ArrayIndexSize. So a field that wants only a name and a size has to pass a null callback explicitly. There is also no way to say "this is a list sized by its children." I'll add a (name, int) overload that chains to the full one with a null callback. I'll also add a (name, callback, EAutoMapType) overload that chains with an array size of 0, since the child names decide the length. The new enum has CLASSLIST and COMPLIST values.

For now the attribute only accepts the map type and does not keep it. Whether the mapping code must read it later still needs a look. A call with a literal 0 as the third argument should still pick the int overload, even though 0 also converts to an enum. Tests should check both new overloads: ObjectName and ArrayIndexSize set, no callback for the two-argument form, and size 0 for the map-type form.